ExecuteDefaultReport's parameter names `isCreate` and `showVariables` no longer describe what they control. They should say whether the call comes from a logon and whether the default layout is being initialized. Callers in the task pane should read correctly, so a later change does not pass the wrong flag.

In the task pane, both places that run the default report after queries are refreshed or a query is chosen call AddIn.ExecuteDefaultReport with isCreate: false and showVariables set to the negation of UserPreferenceHelperBase.UseDefaultQueryLayout. The names mislead. The first flag really tells whether the call comes from a logon, not whether something is created. The second one is driven by the default-layout preference, so it really controls whether the default layout gets initialized, not whether variables are shown. The method signature is changing to isLogon and initializeDefaultLayout, and named-argument call sites fail to compile unless they use the new names.

I keep the values exactly as they are: false for the first flag and !UseDefaultQueryLayout for the second. This is only a rename and should not change behaviour. Every other caller of ExecuteDefaultReport probably needs the same update, and a logon path probably passes true. I still need to check those callers. A test should confirm that refreshing queries still runs the default report with layout initialization only when UseDefaultQueryLayout is off.